In the menu's score list, a record with zero hits gets its hit count shown in a red highlight. When that score entry is reused for a record that does have hits, the count stays red. Non-zero counts should go back to the text's normal colour, so the highlight only marks zero-hit records.

Right now, when bombed is 0, the code sets the colour of the Text on bombedText to a fixed red (0.70, 0.08, 0.2). Nothing ever resets it. An existing comment already notes that a reused text stays coloured. So once an entry shows a zero-hit record, every later record shown in it looks like zero hits too.

I'll read the Text's colour in Awake and keep it in a field. When bombed is non-zero, I restore that colour. Hard-coding a "normal" colour in the else branch would be simpler, but it would break if the prefab's colour changes. Awake runs before the score is filled in, so the stored value is the prefab's own colour and not the red. This depends on bombedText being assigned by then, which I still need to check. The stale comment goes away.

A test should fill one entry with a zero-hit record and then with a non-zero record, and check that the colour returns to its starting value. It should also check that the red still applies for zero.